The trade business code still uses the old Almedor root namespace in its namespace declarations and using directives. Everything needs to move under the Cubic root so the BatchOrder, GroupOrder, Basket and ApplyRedeem types and their dependencies resolve consistently across the renamed assemblies.

The BatchOrderBase<T> file declares its namespace as Almedor.Trade.BaseBusiness.BatchOrder. It imports Almedor.Account, Almedor.Connection, Almedor.GlobalInfo, Almedor.Quotation and two Almedor.Trade.BaseBusiness namespaces, BatchOrder.GroupOrder and Common. Since the root is being renamed to Cubic, these references will stop resolving unless every Almedor prefix becomes Cubic. The QuadeRia.Common imports and the System and BLToolkit imports are separate roots, so they stay as they are.

I'm doing a plain prefix swap and not adding aliases or keeping both names. Dual naming would leave the ambiguity in place. The class signature, the TradeAccountBase base and the IDisposable contract stay the same. Sibling files have to change together with this one. BatchOrderManager constrains W to the fully qualified BatchOrderBase<T>. Other files call Trade.OrderInput, Trade.OrderPrice and Trade.Helpers.OrderPrice with the full prefix. Those inline qualified names need the same swap as the using lines. A build with no leftover Almedor references is the main check. A grep for the old prefix across the project should come back empty.